When PICT refuses a run, for example because the combination depth is above the number of parameters, and example data is switched on, generation does not leave the existing test-case table alone. Example data is still written over whatever table is there, so a bad depth setting can quietly change a table the user already had. A refused run should be reported as failed, both on a fresh model and on one that already has cases, and the previously generated table (rows and values) should stay exactly as it was. This needs a regression test.

The generator's last step replaces class ids with example data whenever GenerateWithExampleData is set, whether or not the run succeeded. When PICT rejects the depth, that step still runs on whatever table is there. The fix in the model is to apply example data only when the run succeeded. Here my job is the test that pins this down. PICT has to run in an AppDomain set up like a program's, and GenerateWithPict builds that domain inline. I pull the setup into a small ProgramDomain helper so both tests share it, and unload the domain in a finally block as before.

The new scenario runs inside that domain through DoCallBack, in a static method. The data it needs to check goes back through SetData, so it has to be serializable: a bool array of the two results and the key lists from Sample.Keys. The method loads Sample with MSPICT and example data. It asks for depth 5 on a model whose keys show four parameters, and keeps that first result. It then generates at depth 4 and records the keys. Last, it asks for depth 5 again and records the result and the keys left afterwards.

The test should check three things. Both depth-5 runs return false, so the failure is reported with and without an existing table. The depth-4 run gives 24 rows, which guards against an empty baseline hiding a problem. The keys after the failed run equal the keys from before it. Because the keys are taken from a table that already holds example data, a second example-data replacement on a failed run would probably change them, and the comparison would catch it. I am not asserting message text, since the wording of PICT's error is outside this change.